On level 2, once the opening walk is over, the player's first shot should alert the second wave and its enemies should start attacking. Nothing checks this today, so a regression could leave that wave idle and make the level trivial to finish.

The assault level tests cover later levels, such as the level 6+ wave announcement, but nothing follows level 2 from the walk into a fight. I want a test that drives it the way a player does. It sets StaticVariables.mi_UnlockedLevels to 2 so the level is reachable, calls Begin(2), and fires once. After "wait 14", Controller._fCurrentHealth must still be exactly 100. That holds down the quiet stretch: nothing may hurt the player during the walk. Then I swipe to aim with "touch 640 360 1240 360", fire again, and use Until to require health below 100 within the 8-unit limit. NoErrors catches exceptions thrown along the way.

The risk I am guarding against is logic keyed on the wrong level counter. Elsewhere Check_Warn in UpgradeManager moves from mi_UnlockedLevels to mi_CurrentLevel. Setting unlocked levels to 2 in the test, the same number as the level it begins, does not keep the two values apart. Other wave code probably still needs a look for the same confusion.